The info-and-settings screen in the Backstage component no longer builds. Its level-line balance method selector refers to an enum member and a namespace import that no longer match what the referenced assemblies provide. The screen should compile again, still offer exactly the two balance methods (by Alrinor and equal distribution), and still start with equal distribution selected.

The view model filters `LevelLineBalanceMethod` values through `FilterLevelLineBalanceMethod`. It accepts only `ByAlrinor` and `Equal` and rejects everything else through the default branch. When the screen initializes, it builds an `EnumViewModel` with `Equal` as the initial selection. The member the enum now exposes for equal distribution is `Equally`, so both references fail to compile. The `using` for `Dom.Surveying.Reductions.HeightDifference` also appears to resolve to nothing in the current dependencies, probably because the enum is reached through one of the other imports. I'll rename both references to `Equally` and drop the stale import. I won't add an alias or a new enum member, because the filter's comment states that only the listed values are offered.

Other Backstage files are getting similar build fixes: stale usings, `ServiceProvider` and `IWindowManager` aliases, and fully qualified `NLog.LogManager` calls. The `Equal` wording in the nearby comment is now slightly off and should probably be updated too. A test should check that the filter returns true only for `ByAlrinor` and `Equally`, and that after initialization the selector's current value is `Equally`. The list should still be null before initialization.